When I use File > Load on a file that is not a valid configuration, the program fails instead of telling me what went wrong. The load should report the reason in the status area and leave the application running and usable.

The load handler reads the chosen file with File.ReadAllText, passes the text to DeserializeForm, records the path in _recentFiles and then calls UpdateControls. Nothing catches an exception. A file that is unreadable or is not JSON in the expected shape therefore propagates out of a menu click and can bring the application down. I want to wrap everything after the dialog returns OK in a try/catch and report the error with ShowStatus, using "Error loading configuration file:" followed by ex.GetAllMessages(). Keeping the recent-files update inside the try means a bad file is never added to that list. Validating the JSON up front would only cover the parse case, whereas a catch also covers read errors.

The test writes a file containing "hello", drives the open dialog and clicks Open, then checks that the status starts with that prefix. The helper that finds the dialog currently takes any visible form of type T. With T as Form, that includes the main form, so the helper needs to match only modal forms.